Member tests each insert their own TBL_CHECK_OUT settings row for the 'Admin' workstation. Now that the shared test setup supplies a default check-out row, these inserts create a second 'Admin' row, and it becomes unclear which one the form reads. Tests should rely on a single baseline row and adjust it only where a scenario needs different check-out rules.

Right now CheckInAndOutWriteTheVisit inserts an 'Admin' row with SWIPE, SOUND and B_OPTION all set to 0 before checking a member in and out. TheCheckOutRuleClosesAnOpenVisit inserts an 'Admin' row that takes B_OPTION, CQUAN, CUNIT and CHKTIME2 from the InlineData parameters. With a seeded default row in place, each test ends up with two rows for WNAME='Admin'. Whichever row the check-out logic happens to pick decides whether the parameterised rule applies, so the theory cases could pass or fail for the wrong reason. For the plain check-in test I drop the insert and let it run against the baseline. For the theory I switch to an UPDATE of the existing 'Admin' row that sets only the four rule columns.

I prefer UPDATE to delete-then-insert because it keeps one source of truth for the defaults. Any columns the fixture sets, such as SWIPE and SOUND, stay as seeded. I still need to confirm that the seed sets those to 0, matching what the old inserts used, and that it creates exactly one 'Admin' row. The risk with UPDATE is that it quietly changes nothing if the seed is missing, and the theory would then test the default rule. If Exec reports affected rows, asserting a count of one would guard against that. The InlineData cases must still produce their expected closedAfter outcomes, including the -1 cases, and the plain check-in test must still record a visit.